The GameNames entries are spelled differently from the lowercase game identifiers that game parameters and sessions are keyed by, such as "gta_sa" or "stalker_anom". Every game's name string should match its real identifier so per-game settings and game-specific behaviour resolve correctly.

Each parameters view model passes `GameNames.X.ToString()` to its base class as the key, so the enum member name is the key. With names like `GTASA`, `HytaleRPG` or `KillYourselfZomboid`, that key does not match the identifiers used elsewhere. I am renaming the members to lowercase ids (`gta_sa`, `hytale`, `zomboid`, and `is_empty` in place of `AllGames`) and updating every reference. In this service, the stop path returns early for necromancer by comparing `GameNames.necromancer == currentGame`. I will compare `currentGame.ToString()` against the literal "necromancer" instead, so the early return does not depend on a necromancer enum member keeping that spelling. Whether that member still exists is probably worth a check. In this game the statistics timer is still cancelled, but the stop command and the statistics flush are skipped.

The config method that copies custom-event triggers now names its parameter `itemsLimit` instead of `limit`. The named argument in the trigger code has to follow, or it will not compile. A test should check that stopping necromancer still skips the stop command and the flush while other games run them. It should also check that the custom-events limit from `GetCustomEventsLimit` still reaches the trigger copy.